The string properties on the Strings wrapper return wrong data. Each one reads the native static field as if it held an object reference and wraps that pointer. The native field actually holds a LocalizedString value. The properties should return the field's actual contents on every access, still read fresh each time, so callers see correct localized strings.

Right now ReadString passes a pointer-sized IntPtr local to il2cpp_field_static_get_value. It treats a zero result as null, and otherwise builds a new Localization.LocalizedString around the pointer. The comments already say this is only correct if the field's type is a reference. They also say a value-type field would have its bytes written into a slot sized for one pointer. That is our case: LocalizedString is a blittable struct. So the runtime writes the struct's bytes into the IntPtr, and anything past pointer size overruns the local. The wrapper then points at garbage.

The fix is to read straight into a LocalizedString local and return it. Each read is then a byte snapshot of the field. There is no null case and no wrapper allocation anymore, so the summary text about allocating a new wrapper object should go. Keeping the read uncached still holds, so the field's current value is always returned. Callers that check for null or expect a reference type probably need a look. A test should read a property and check that its contents match the native field, including any fields wider than a pointer.